The inverse seven-parameter coordinate transform does not exactly undo the forward transform when rotations are non-zero on more than one axis. Converting a point forward and then back drifts from the original. The inverse should restore the original coordinates.

In the inverse branch, m5, m6 and m7 hold the per-axis rotation matrices with negated angles. m5 is the X-axis matrix, and m7 has the constant last row that marks it as the Z-axis one. They are combined as m8 = m7 * m6 * m5, which the comment describes as the same order as the forward case. That is the bug. Negating each angle inverts each single-axis rotation, but the inverse of a product is the product of the inverses in reverse order. Keeping the forward order gives a slightly different rotation. The result is only correct when at most one angle is non-zero, since rotations about different axes don't commute.

The fix is to compose m5 * m6 * m7 and update the comment to say "reverse order". I'll leave the individual matrices and the translation and scale steps alone, since only the composition order is wrong. I'm keeping the negated-angle construction rather than transposing the forward matrix, because the per-axis matrices are already built this way. The forward branch's order probably matches what the old comment implied, but I still need to confirm it is m7 * m6 * m5. A test should run forward then inverse with distinct non-zero x, y and z angles, plus a scale and shift, and assert that the round trip recovers the input. The angles need to be large enough that the error, which is second order for small angles, exceeds the tolerance.